The tutorial step for the special hit still uses the old enum names, `BattleActionSlot.slot2` and `BattleActionType.BseFoin`. These no longer match the renamed battle action slots and types. The step should require and highlight the feint slot and expect a lunge, so the tutorial compiles and checks the right action again.

Right now `specialHitAstride` is a `TutorialRoundStepTryActionFromDist` that needs two repeats from `BattleActionSlot.slot2`, expects `BattleActionType.BseFoin`, and focuses the `slot2` button. The surrounding code has moved to a consistent naming scheme: slots are `SlotAttack`, `SlotParry` and `SlotFeint`, and types are `Jab`, `Parry`, `Lunge`, `Beat` and so on. The localized name lookup maps `SlotFeint` to the special move and `Lunge` to "tutorial_lunge". So this step should use `SlotFeint` with `Lunge`. I have to change both the allowed slot and the focused button so they stay in sync. Otherwise the highlight points at a different slot from the one the step accepts.

I keep the repeat count, AI preset, landmark and round ending as they are. The comments still say "foin" and "slot2", so I'd update those too. Other references to the old enum members probably remain elsewhere and need a search. A test should confirm that this step accepts only `SlotFeint`/`Lunge` and highlights `SlotFeint` on the landmark.